After saving an order in the order form, the bound boxes keep showing what was typed. They do not show what the save produced: the order's number, the computed sum and final price, and its state. Starting a new order can also misbehave. After a save, the form should show the saved order as stored, and a new order should open with empty boxes.

Today the form's navigator wires BeforeInsert, BeforeSave (EndEdit plus SetSum) and AfterEditableChange, but nothing runs after the save. The binding source keeps the rows as they were before the save. The database fills in the order number, the sum and the article lines, and none of that reaches the form. My plan is to refill the orders on AfterSave, and also on BeforeRefresh. I read the current key from Navigator["x_"], call FillAction, then look the key up with bsOrder.Find and set the position, so the user stays on the same order. If the key is DBNull (a row that never got a key) or Find returns -1, I leave the position alone.

Refilling creates new row objects. The test therefore has to take the current spOrder_SelectRow again after btnSave_Click. Another problem is that a plain IsEdit on the current DataRowView probably makes the navigator's HasChanges report changes even when no bound value has really changed. That could block the insert. So HasChanges should count an edit only when a non-expression column's proposed value differs from its current value. The test should check that cxNo matches tOrder.xNo, that cxSum shows 420000, and that cxOrderName is empty after btnInsert_Click.